The tray tests check right-click telemetry twice: once in a standalone test and again in the test where the to-do app goes away and comes back. The aim is one place that covers the behaviour fully, so the suite stays lean and each test's name says what it checks.

Today RightClick_SendsTelemetry starts the tray, right-clicks the icon, expects "telemetry: right-click" and asserts that "activated" never appears in the output. ToDoGoesAway_NextMessageOpensNewConnection already starts the tray, waits for "connection established", builds a new ToDoApp on the same log, right-clicks and expects the same telemetry line. Both tests exercise the same path, so the standalone test adds only the negative check. I'll fold that check, Assert.DoesNotContain("activated", Output), into the reconnect test and delete the standalone one. I could keep both, but that keeps a duplicate.

The reconnect test's name talks about the "next message". What it actually drives is a right-click, so I'll rename it ToDoGoesAway_NextRightClickOpensNewConnection. The merged test should pin three things. A right-click after the app is replaced still produces telemetry. It goes over a fresh connection. It never triggers activation. I'll also sort the usings so System.IO comes before System.Linq.